The restore-quantity path in the direct cost schedule update service does not build: it calls the formula factory and the bulk quantity-change fact helper with named arguments their current signatures no longer accept. Restoring quantities must compile again and must report the bulk change correctly, with no ineligible cost estimate lines.

When a quantity is restored, the service recompiles the saved formula with `_formulaFactory.Create(..., returnSumEstimateRowsOnly: false)`. At the end it calls `RaiseBulkItemQuantityChangeFact(projectId, changedItems, raiseEvenIfNoQuantityChansges: false)`. Neither named argument matches what those members take now, so the calls fail. Other call sites across the domain have the same kind of drift, with wrong parameter names or argument shapes. I am fixing each one to match the real signature rather than adding shims or overloads that bring the old names back.

For the factory I drop the extra argument and call `Create(formula)`, which I expect gives the default compilation. For the fact, the third parameter is really `ineligibleCostEstimateLinesExist`. A restore applies no prorata, so I pass false and rewrite the comment, which wrongly says the fact may be skipped. Whether the fact is still skipped when no quantity changes needs a look in the helper itself. A test should restore an item and check that exactly one bulk fact is raised and that it reports no ineligible lines.